The first story chapter (the tenement levels, intro0 through the chase) cannot be played yet. Its bath gunwoman needs a shotgun built through the shared weapon helper, which other code cannot reach. The built character also seems to stall between physics steps, so its measured speed briefly reads zero. The chapter should play through, and a moving character should register as moving every frame.

The character prefab builder gives the character a Rigidbody2D with gravityScale 0 and no interpolation. Its transform therefore changes only on physics steps. On frames drawn between steps, anything that measures speed from per-frame position change sees zero. I expect that to show in the Chapter 1 scenes, where scripts and animators watch the character's motion. Setting interpolation to Interpolate keeps the body moving on every rendered frame, and it changes no physics. I could instead smooth the speed reading in the animator logic. The cause is in how the body is drawn, though, so I'm fixing it on the prefab.

The Weapon helper is private static. The new chapter registration needs a shotgun with eight fire points, built the same way as the pistol weapons. Making it internal lets that code reuse it rather than copy it. A test should check that the character prefab's rigidbody interpolates. It should also check that a weapon built from outside gets the given ammo, fire rate and range.